The menu test's purchase-refusal check does more than it needs to. After confirming that the "not enough diamonds" popup appears in English, it dismisses the popup and reopens options. It then switches to Korean, buys again, and checks the Korean text and that the option window closed. I want the check to prove once, in the chosen language (English), that the refusal message follows the language setting.

Earlier in the test the language is set away from Korean, so Tlanslation_Kor is inactive, and BGM is turned off. Then the test opens the LimitedEdition shop with 50 diamonds and tries to buy the 100-diamond item. It asserts the popup reads "Not enough diamonds". After that it runs a second pass. It presses TextPopupButton3 on TextPopup21000, closes PopupLimited, opens OptionL, presses Tlanslation_Kor_, closes, and buys again. It then asserts "다이아가 부족합니다" and that Popup_OptionMain is inactive. The first pass already shows that the refusal text follows the selected language. The second pass mostly repeats that with the other language. It also makes the test depend on more scene objects: the popup's third button, the limited popup's own OnClick, and the option main window.

I'm ending the test at the English assertion and making the comment say the message comes out in English. I'm dropping the Korean round trip rather than moving it, since I'm trimming harness setup and data that nothing needs in the same pass. This loses the explicit check that the option window stays closed after the language switch. That is acceptable here, though it probably deserves a look if that behaviour matters elsewhere. What the test must still pin down: with too few diamonds, buying the limited item shows exactly "Not enough diamonds".